The send handler's success JSON spells its message field as "messsage", so clients that read "message" find nothing. The key should be "message". Also, the byte buffer returned by send should not start out as a dummy one-byte array when nothing is produced.

In the send method, returnContent starts as a one-byte array. If no later branch assigns it, the caller probably gets a single zero byte instead of a clear "no content" signal. Setting it to null makes the unset case explicit. The catch or error paths and any callers that read returnContent's length still need a look, since they probably assumed a non-null array. Where the success response is built, the JObject is filled with "code", a misspelled "messsage" key holding the OK reason phrase, and "data" holding an array with request.getUrl().

The key is a simple typo, so I rename it to "message" to match what consumers expect. Any other place in the project that builds or parses "messsage" should be fixed the same way. A test should check that the success response contains "message" and not "messsage", and how the null returnContent is handled.